When the image slider element in the layout config has no width or height, it gets 213 wide and 381 tall. When the element is missing altogether, it gets 381 wide and 213 tall. The same control should have the same default size either way, so the first case needs to match the second. Separately, a width or height such as "1.5" or "1e3" passes the numeric check and then crashes the integer parse. Such values should fall back to the default instead. Tracking custom values should also send a point as the decimal separator on every system.

Setting up StateService.ImageSliderInfo has two paths. When the imageSliderControl element exists, each attribute is read with a default. Width falls back to "213" and height to "381". When the element is absent, the else branch builds ControlInfos with 381 as the width and 213 as the height. The existing comment there already points out the mismatch. The fallback branch is the one that matches the wide, short slider, so I'll swap the two string defaults in the attribute path rather than change the fallback. I'll also reword the comment so it states the shared defaults instead of describing the mismatch.

The second problem is IsNumeric. The width and height reads guard int.Parse with it, but IsNumeric checks with Double.Parse, which uses the current culture and accepts decimals, exponents and thousands separators. So "1e3" or "1.5" passes the guard, and then int.Parse throws while the whole layout is being read. Making the check stricter at each call site would repeat the same logic. Since the callers all go on to call int.Parse, it is simpler for IsNumeric to call Int32.Parse itself. Then the check and the parse accept exactly the same strings. The catch block below the try presumably returns false, so a bad value now falls back to the default. A value beyond the int range also becomes a parse failure rather than a later exception. IsNumeric may be called elsewhere for values that are really meant to be non-integers, so every caller still needs a look before I narrow it. The opacity read uses float.Parse without this guard and is not affected.

A related culture issue sits in the tracking code. AddCustomValue turns a double into a string with the current culture, so a system that uses a comma as the decimal separator sends "1,5". Passing CultureInfo.InvariantCulture makes the separator a point everywhere, which is what a receiving end would reasonably expect. I'll fix it in the same pass.

Tests should cover the following. An imageSliderControl element with no width or height yields 381 by 213, the same as when the element is missing. Width values of "1.5" and "1e3" each fall back to the default instead of throwing. An explicit integer such as "400" is still used as given. IsNumeric returns false for values outside the int range. AddCustomValue with 1.5, run under a comma-decimal culture, stores "1.5".